The display workbook editor lets users export a page or message to a file and import one back, but nothing checks that this round trip works from the editor. A regression could break export/import, or leave the editor showing the wrong message after an import, without anyone noticing. We want coverage that shows an exported page comes back as an additional page with the same name. An exported message should come back as a new message, and that imported message should be the one shown in the editor.

The editor for a display workbook (DisplayWorkbookControl, opened through DisplayCommands.Show and found with VisualizerStore) has export and import buttons for pages and messages. The names follow a btn + kind + Export/Import pattern. Both buttons go through file dialogs, which the UI test harness can answer through Ui.Answer with ProjectHelpers.File. Nothing exercises this round trip yet. I also expect that after importing a message, the message list should check the new one, so that it is the one displayed. That behaviour is easy to lose without anyone noticing.

I am adding a test next to the existing firmware tests. It builds a display from GaugeHelpers.AddDisplayFirmware and opens the editor. It adds a message with btnMessageAdd so there is something to export, renames the first page to "Exported", and selects index 0 in both ctlPages and ctlMessages so the export buttons have a target. It then loops over "Page" and "Message". For each kind it exports into the same fresh temp folder under a base name without an extension, and finds the written file with a kind.* glob, because I don't want to hard-code the extension the dialog appends. It imports that file back and clears Ui.Answer afterwards. Driving the real buttons is better than calling serializers directly, because the dialogs and selection logic are the part at risk.

The assertions pin down the outcome. There is exactly one more page than before, and two pages are now named "Exported", so the name survives the round trip. There are two messages. The single checked item in ctlMessages is the last message, meaning the imported one is shown. Using a GUID folder keeps runs from colliding, and Single() on the glob catches stray or duplicate files.